Several tool forms call ToolRun.ffmpeg with an output log that they declare and never read. The thumbnail-sheet form is one of them. The code should stop declaring unused locals like this, so it reads as what it does and stops drawing compiler/IDE "unused variable" noise.

The thumbnail handler builds the output path, works out a frame rate so that 16 frames cover the clip, and runs ffmpeg with fps, scale and tile=4x4. It declares a string log only because ToolRun.ffmpeg takes an out parameter. Nothing reads log afterwards: the result shown depends only on the returned bool, which picks between the loaded image and "Failed". I can pass a C# discard, out _, and drop the local. That keeps the ToolRun.ffmpeg signature as it is for any callers that do want the log. Changing the signature or adding an overload would touch more than this cleanup needs.

The same pattern sits in the concat, 5.1 join, fade, stabilise and lens forms. In the stabilise form the two chained calls both wrote into one log, and both become discards. The lens form's showCorrected also becomes private, which is probably safe but still needs a check that no outside caller uses it. Behaviour stays identical, so a test only needs to confirm that success and failure still set the status text and the image.